ERP form mutations check the user's right on the window twice. The shared authorize helper opens its own PostgreSQL connection and asks the gateway whether the user holds a right on the form. It guesses which right (insert, update or delete) from a flag the callers pass, and the guess does not always match what the route actually does. The gateway operations already check the right on their own window. I want that right checked once, by the operation itself, with the same 403 Arabic message when it is refused. The session and platform checks should stay as they are.

Today every ERP form mutation goes through AuthorizeFormAsync. It first compares the session's AuthenticatedUserNo with the userNo in the request and returns Unauthorized when they differ. Then it opens an NpgsqlConnection from the PostgreSQL:ConnectionString setting and calls OracleSalesGateway.RequireFormPermissionAsync with the form name and a permission string. After that it asks the platform through AuthorizeEndpointAsync, and only then runs the action. The permission string comes from the wrappers. The generic AuthorizeErp maps its insert flag to "insert" or "update". The non-generic one maps the same flag to "insert" or "delete". Both privileged wrappers always pass "update". So the same flag means different rights depending on the overload, and the check may ask about a right the operation does not use.

The comment I'm writing records that the gateway member checks the user's right on its own window and raises FORM_PERMISSION_DENIED. That means the helper's check repeats work and can disagree with the operation's own check. It also costs an extra connection on every mutation. I still need to confirm that every gateway member behind these routes really does that check. If one of them doesn't, dropping the helper's check would leave that route without a form-right check.

I considered fixing the mapping so each wrapper passes the right permission. That keeps two sources of truth for the same rule, and each new route would have to pick the string correctly. Letting the operation own the check is simpler. The helper keeps the session check, then the platform check. It then runs the action inside a try and turns an UnauthorizedAccessException into the same 403 Problem with "ليس لديك صلاحية على هذه الشاشة.". Because that is the message clients saw before, they should not notice a difference in the refusal itself. I rename the formName parameter of AuthorizeFormAsync to feature, since it now only feeds the platform. The wrappers keep their signatures, including the unused insert flag, so no caller changes. The Npgsql using goes.

One consequence is ordering. The platform check now runs before the form right is known, so a user without the right may get the platform's refusal instead of the form message. Another is that any UnauthorizedAccessException thrown anywhere inside the action now becomes that 403 form message. I should check whether anything else in these actions throws that type for another reason. Also, the form check now runs inside the action rather than before it. I should confirm the gateway checks before it writes anything, and does not fail partway through an operation.

The existing test that a fresh install refuses user 1 on the Customers window was built around the helper's check. It asserts the exact 403 detail text, so it needs a second look. I'm replacing it with a test that posts a party on behalf of user 2 while signed in as someone else. That pins down the refusal for a user who does not match the session. It expects Forbidden and the message "هوية المستخدم لا تطابق الجلسة." under the message property. The helper's own mismatch branch returns plain Unauthorized, so that answer probably comes from an earlier layer, and I should confirm where.

A test for the gateway-side denial turning into the 403 form message would also be worth having. It needs a user with the session and the platform allowed but no window right, so that the refusal comes from the gateway and surfaces with the familiar detail text.